The CDAR and Flux 10 validator tests borrow the theory-edit pairing helper from the Factur-X invoice validator tests. That couples one test class to another's internals. The helper that turns a theory's flat list of edits into from/to pairs should live in the shared test data utilities, where any test class can use it directly.

Today `CdarAndFlux10ValidatorTests` calls `FacturXValidatorTests.Pairs(edits)` in both theories, `CdarMessagesAreCheckedAgainstSchemaAndLifeCycleRules` and `Flux10ReportsAreCheckedAgainstSchemaAndRules`. `Pairs` is an internal static on the invoice test class, used only so the `params string[] edits` from `InlineData` can be chunked into tuples for `Document`. That helper is general. It sits on `FacturXValidatorTests` only by history, so a test class reaches into a sibling class. I want it in `TestData`, next to `Document`, which already builds the edited streams.

I'm moving it instead of copying it. A copy in each class would drift. `TestData` needs `System.Linq` for `Chunk` and `Select`, and I'm naming the tuple fields `From` and `To` so the intent reads clearly. In this class the calls become plain `Pairs(edits)`. That only resolves if `TestData`'s members come in through a static using or similar, probably the same way `Document` resolves here, so I need to check that. Behaviour stays the same: an odd-length edits array still ends in a short chunk, and `p[1]` throws there as it does now. The existing theories pin the behaviour, so I add no new test.